The string collection type used across the project is named `dv`, with `ds` as its implementation type. These names are cryptic and don't say what the collection is. Rename the collection and its implementation to clear, vector-style names everywhere they are used, without changing how the code behaves.

Today the voice queue and the forward-reasoning array are declared as `dv`. The speaking path copies `voice_queue` into a new `dv` and passes the copy to `Module1.call_voicespeech`. It then casts the queue to `cliext.impl.ds` and calls `erase_n(0, _Mysize)` to empty it. `SetFRA` casts `SSN_FORWARD_REASONING_ARRAY` to `ds` to scan it for a duplicate string. The same two type names appear in `call_voicespeech`, `call_F2_check_variable`, `ThreadV`, `ThreadX` and the F2 form. There they are used for copy construction, `Dispose` casts and `insert_n`. The names say nothing about what the types are.

I'm renaming them to `vector` and `vector_impl` and keeping members like `_Mysize`, `erase_n`, `insert_n`, the indexer, copy construction and `Dispose` exactly as they are. That makes this a pure rename, not an API change. The type definitions and every remaining reference still need the same update, or the build breaks. A test should confirm that the queue empties after speech starts and that `SetFRA` still rejects duplicates.